In the new ASP.NET host for WMS7, requests do not run against the signed-in user's warehouse. In the old framework, each request switched to the current desk warehouse's configuration and database. The unit-of-work listener that stamps the warehouse on added rows was also running. In the host, neither happens, so services read the wrong configuration or database, and inserted rows go in without their warehouse. The host should make the logged-in user's warehouse the request's context. It should also keep the process-wide listener running, so data behaves as it did under the framework.

Today CreateApp builds the web application, maps the service API from the Autofac catalog and adds health checks. The data-layer registrations mirror what src/Tools/ServiceRegister.cs does per scope: the switch-db-context factory, the unit-of-work wrapper and the temporary insert data. Nothing asks the factory to switch to the user's warehouse, and nothing starts SystemListener. Services therefore run against whatever default context the factory gives. Rows added through the unit of work never get WH_GID filled in.

SystemListener's handlers are static, so starting it more than once would stack handlers and probably stamp rows twice. CreateApp may be called more than once in a process, for example by tests. So I guard the start with a static Lazy<bool> and touch its Value at the top of CreateApp, so it runs exactly once per process. For the per-request switch, I add an inline middleware after Build and before the API is mapped. It reads UserContext.GetLoginUser()?.CurDeskWareHouse and, when present, resolves ISwitchDbContextFactory from the request's services and calls Switch. An anonymous request, or one without a warehouse, simply passes through. I resolve the factory with GetService rather than GetRequiredService so a missing registration doesn't fail the request. Switch probably pulls a WHConfigQueryDTO and a wh_config out of the scope to hold the warehouse's configuration. Those are not registered yet, so I add both as scoped types, giving each request its own instance.

I still need to confirm that GetLoginUser works at that point in the pipeline, since it depends on however the session is populated. A test should check three things. First, a request from a user with a desk warehouse resolves services whose context and configuration belong to that warehouse. Second, an anonymous request still succeeds. Third, calling CreateApp twice starts the listener only once.